When the definition file is written from the change screen (FrmH1280KC_変更), the chosen path is split into folder and file name by searching for a hard-coded backslash. The write path should split at the platform's directory separator instead, as the read path now does. That way the name check and the H1280KC_ prefix work on the real file name.

In the write branch, when gobjCommDB.mstrCSV_Write_Name is set, the code finds the last "\" in .FileName and takes everything after it as strFileNm. That name is then upper-cased and matched against the expected pattern, and it gets the H1280KC_ prefix if it does not match. The literal backslash ties this to one separator. The read branch now uses System.IO.Path.DirectorySeparatorChar, so the two branches should split paths the same way.

Path.GetFileName would be an alternative. I keep LastIndexOf because the comment says the folder part keeps its trailing separator, and the nearby code probably depends on intReply. The alternate separator is not handled here, which is worth keeping in mind. Tests should write abc.xml into a temp folder and check that H1280KC_abc.xml is created, that abc.txt is refused, and that reading the file back restores the screen.